Excel format conversion breaks on ordinary data. When a sheet is exported to CSV, a cell containing a comma, a double quote or a line break is written as-is, so the columns shift and the file no longer matches the sheet. Going the other way, CSV to Excel does not understand quoted fields either. Formula cells are also exported wrongly: CSV, JSON, TSV and sheet splitting should all write the formula's computed value, not the formula itself. I want standard CSV quoting in both directions and formula results in every export, so files round-trip cleanly.

Right now each export loop writes `row.GetCell(c)?.ToString() ?? ""` directly. The CSV path's own comment admits the flaw: values are written raw, so a comma inside a cell shifts the columns. The JSON, TSV and split-sheet paths use the same `ToString()` call. For a formula cell, NPOI's `ToString()` probably returns the formula text rather than its value, so "=A1*2" comes out as a formula instead of 6. The CSV-to-Excel path reads the file with `File.ReadAllLines` and probably splits each line on every comma, so quoted fields are broken apart and any quotes stay in the cell text.

I will use one shared way to get a cell's text, `CellText.Of`, that returns a formula's result. Every export then gets the fix from a single change instead of four separate ones. On the CSV output I add a small quoting step. A field is wrapped in quotes only when it holds a comma, a quote or a line break, and any inner quotes are doubled. Plain values stay unquoted, so existing output for simple sheets does not change. I keep TSV unquoted and JSON on `EscapeJson`, because neither has the comma problem. The split-sheet comment also needs updating so it says a formula is copied as its result.

Reading CSV back needs a splitter that only breaks on commas outside quotes and turns doubled quotes back into single ones. `ReadAllLines` has already cut a quoted multi-line field in two, so the reader must notice an unclosed quote and join the following line onto it. It probably joins with a line feed, so a field written as "l1\r\nl2" becomes the cell "l1\nl2". Empty fields such as the middle one in "p,,q" must still produce cells, so the column positions stay aligned.

The first test builds a sheet with "a,b", a value with embedded quotes, "l1\nl2" and "x", then exports it with mode 0. Reading the resulting CSV with `ReadAllLines` must give exactly two lines, because the line break stays inside the quoted field. The same test writes a hand-made CSV with quoted fields and a CRLF inside a field, converts it with mode 3, and checks both rows cell by cell, including the empty middle cell.

The second test uses a two-cell book holding 3 and "=A1*2". It runs modes 0, 1, 2 and 4 and checks that the CSV, JSON, TSV and split workbook all contain 3 and 6. That confirms the formula result is used everywhere and not only in one export.